The communication settings form and some of its neighbours carry names that hide what the code does. The Save button's click handler and the form's Load handler are still named after a default button and an older form name. Locals like `b` and `_f` say nothing. Menu lookups wrap each item in casts that add only noise. Elsewhere there are misspellings such as `mianForm` and `bindtreiw`, and a flag called `isbtn` that really records whether the polling timer was paused. I want these names to describe their purpose so the IP-change path is easier to read and maintain, with no change in behaviour.

The form is named CommunicationSet, but its Load handler is still called UpdateIp_Load. The Save button is btnSave, yet its click handler is button1_Click. Both handlers are wired in InitializeComponent by method name, so the names stay visible and mislead anyone reading the wiring. I'll rename them to CommunicationSet_Load and btnSave_Click, following the usual control_Event pattern, and update the two `+=` lines in the same edit so they still compile. Renaming only the designer side or only the method side would break the build. I also need to search the project for any other caller of button1_Click or UpdateIp_Load before I finish, because a direct call elsewhere would stop compiling.

Inside btnSave_Click, the result of IpDAL.UpdateIp is kept in a bool named `b`. I'll call it `updated` so the branch that follows reads as "if the update succeeded". The tree node built for the device is `_f`, declared with `= null` and then assigned in both arms of the DeviceName null check. Renaming it to `deviceNode` and dropping the `null` initializer works because both branches assign it before `ContextMenuStrip` is set, so definite assignment still holds. The behaviour doesn't change: the node text still falls back to the Ip when DeviceName is null, and each probe child still falls back to Tantouname when ProbeUserName is null.

The three menu lookups cast mainForm.tsmlogin, tsmcurr and tsmshi to ToolStripDropDownItem before reading DropDownItems. Those fields are probably ToolStripMenuItem, which already derives from ToolStripDropDownItem, so the casts change nothing. I'll read DropDownItems directly and fold the `_ts = null` declaration into its first assignment. If any of the three fields turns out to be declared as a plain ToolStripItem, the compiler will report it and the cast must stay. I'd rather learn that at compile time than keep casts that might be needed "just in case".

The same cleanup reaches a few other places. MainForm assigns `select.mianForm` and `selectDevice.mianForm`, and these become `mainForm`. SelectDevice has to rename its field to match, and its own uses probably need the same change, which I still need to check. The delegate bindtreiw becomes bindtreeview, so every place that declares, constructs or invokes it needs updating; I haven't traced those yet. In DeleteDevice, `isbtn` becomes `timerPaused`, because DeleteDevice_Load sets it exactly when it disables RealTempTimer and FormClosing re-enables the timer only when it is set. I'll update the summary comment that mentions it at the same time.

I'm choosing a plain rename over something broader, such as pulling the tree-node construction into a helper. This file and MainForm probably both build device nodes the same way, but merging them means checking sort order and context menus in both places, and that risk doesn't belong in a cleanup. Keeping every step a pure rename or a cast removal means the compiler catches every mistake. The one trap is reflection or designer resources that refer to method names as strings. The resx here is keyed on control names like "btnSave", which I'm leaving alone.

No behaviour should change, so the check is mostly a clean build plus a short manual run. Opening CommunicationSet while monitoring is running should still pause and restore the timer. Clicking Save with a valid new IP should still reconnect the device, rename the entries in the login and current menus and, in multi-window mode, the real-time menu, and rebuild the tree node using the device name or IP. Opening and closing DeleteDevice should still stop and resume RealTempTimer only when Start or Stop was enabled.